The UI test classes each build their own throwaway database (create a temp folder, copy the build's database template into it, open and connect it) and each has its own way to click a menu item. The reception tests carry their own copy of this setup and their own private menu-clicking helper tied to the reception menu bar, while other test classes have slightly different versions. This duplication drifts apart and makes new tests harder to write. The reception tests should use the same shared database setup and menu-clicking behaviour as the other test classes, and should keep passing unchanged.

Right now the ReceptionTests constructor creates m_Folder, copies CUtility.DBFILENAME from Start into the folder under the name CUtility.INITIALDBFILE, builds a CData on that path and calls ConnectDB. Then it points the badge, parking and message layouts at templates under Start. The class also has a private Menu(name) that looks up the MenuStrip named "mnuReception" through Get, walks its top-level items, and clicks the first drop-down item whose key matches. It returns quietly if nothing matches. The edit-menu and file/help-menu tests call it about a dozen times.

The same database steps exist in AdminTests, DatabaseTests and StartAndKioskTests. AdminTests also has its own Menu(form, menu, item), which needs the caller to name the top-level menu. I am moving the shared work into the Ui static class. NewDatabase(folder) creates the folder, copies the template from AppDomain.CurrentDomain.BaseDirectory, connects, and returns the CData. Menu(form, item) finds the item in whichever top-level menu of the form's first MenuStrip holds it, and returns silently if none does, just like the reception helper. I think a search by item name is better than AdminTests' two-name form: the item names are already unique enough, and callers should not need to know which menu holds an item.

For ReceptionTests, the constructor now takes m_Data from NewDatabase(m_Folder). The private Menu goes away, and every call becomes Menu(m_Form, name). The calls are unqualified, so the file probably already imports Ui statically, the same way it uses Find unqualified in the help-dialog callback. I still need to confirm that before building. The SetSystemData lines for the layouts stay as they are and keep resolving from Start.

There are two behaviour differences I have to check. First, the old setup copied the template from Start and the shared helper copies it from the base directory. Start is probably that same directory, given how the template paths are built from it, but I will read its definition. Second, the old menu lookup used the control named mnuReception via Get, while the new one takes the first MenuStrip among the form's direct controls. If frmReception nests its menu bar in a container, First throws because the form has no direct MenuStrip; if it has another MenuStrip ahead of mnuReception, the lookup finds nothing. In that second case, because the search fails silently, a test would then pass or fail for the wrong reason instead of throwing. I will check the reception designer to see that mnuReception is a top-level control and the only MenuStrip there.

The other classes change along the same lines. AdminTests passes m_Data.DataBasePath to SetPath and switches its two menu calls to the item-only form. DatabaseTests and StartAndKioskTests read the path back from DataBasePath instead of building it themselves. DatabaseTests used a literal "VM100DB.vmb" file name, and with this change it gets INITIALDBFILE like the rest. The two hand-built modal-closing timers become DialogGuard(20000) and DialogGuard(5000), keeping each class's interval. ReceptionTests does not use a guard, and nothing about that changes here.

No new test is needed. The existing reception tests are the check. The edit-menu test exercises undo, redo, select-all, copy, cut and paste through the File/Edit menus and asserts on the text boxes. The file/help test asserts on the backup file, the message count, the version label, and the form's DialogResult after log out. Those assertions only pass if Menu really finds and clicks each item, so they cover the silent-failure risk. They also depend on NewDatabase producing a working database in m_Folder, because the backup assertion counts .bmb files there.